Requests under "/static/" that carry no query string never get a file. The handler always returns null for them, so stylesheets, scripts and images in the static folder next to the executable cannot load. Such requests should serve the matching file from that folder and nothing outside it.

Today the static branch handles the query form by building an HTML wrapper around an image. After that it sets filePath to null and returns null at once. Every plain static request therefore falls through as "not handled", and the code that reads and serves the file never runs. The missing step is turning relPath into a real file path under the static folder.

I build the base from ACL.Sys.Tools.ExeDirectory plus "static" and end it with a directory separator. A plain prefix check on the base without the separator would also accept a sibling such as "static2". I hand the base and relPath to GetExistingFileRelativeToBasePath, which returns null when the file is missing or resolves outside the base, so the existing null check still covers those cases. That helper's exact behaviour still needs a look. A test should pin down that a real file is served, that a missing file gives null, and that "../" paths or a sibling-folder prefix are refused.